The scan settings code for the lamp and the image layout block still uses the TW_IDENTITY_SUB and TW_IMAGE_LAYOUT types and imports Gartavan.ImageKit.Common. The scan code's device calls are now being rebuilt inside Gartavan.ImageKit, so this file should build against the types used there. It should keep the same lamp, duplex and layout behaviour.

EnableLampControl takes the scanner by ref as TW_IDENTITY_SUB. It sets capability 32857 through co.Invoke with a Bool, and reads and writes the lamp settings only when that call succeeds and LampControl is non-zero. StartImageSetting takes the scanner as TW_IDENTITY_SUB as well. It fills a TW_IMAGE_LAYOUT with frame number, fix32 values and the duplex flag. WiaTwain's forwarding members now include Invoke overloads that take EpTwainData and EpTwainDataEx. So the scanner parameter in both methods should become EpTwainData, and the layout block should become EpTwainDataEx. The types should not be wrapped or converted, because the Invoke overloads take exactly these types. Without the Common namespace the using directive has no purpose, so I drop it.

The bodies stay the same. That only holds if EpTwainDataEx exposes FrameNumber and the other fields the method sets under the same names and types, and I still need to check that. Callers of both methods must now pass EpTwainData. A test should confirm the lamp settings are only touched when the capability call succeeds with lamp on. It should also confirm that the layout block carries FrameNumber 1 and the duplex value, 1 when DuplexType is non-zero and 0 otherwise.